Tests that rebuild the message system can leave the sprint session no longer hearing gold pickups, or hearing them twice. After every reset the sprint session should hear each gold pickup exactly once. The test helper should also stop clearing the game's private run-session static by reflection.

Right now Reset swaps in a fresh error writer and calls TestWorld.Reset. It then nulls SessionHandler's private static gameSession through reflection. Next it flushes disabled inputs, resets the identity vault, builds a delegate to SprintSession's OnAddGold, unregisters it, registers it again, and resets the sprint session. The other helper recreates the MessageSystem GameObject because the engine reset destroyed it, and ownerless subscriptions belong to that object. So the gold subscription belongs where that object is rebuilt. Fixing it here only works when this Reset runs, and only if it runs after the rebuild.

I'm putting the registration right after the new GameObject is created. On a fresh object the unregister-then-register dance has nothing to clear, so I drop it. I'm also dropping the reflection write to gameSession and cutting the summary comment down to match. It still needs a look that no test relies on a fresh run session. A test should check that one AddGold message reaches SprintSession once after two resets in a row.